Credits narration sometimes skips a line that is still hidden at the moment its mesh gets prepared. That line is cleared from the pending set right away, so when its text later becomes visible it is never prepared again. Its rows then never count as shown, and the line goes unspoken. Every credits line should be read once it actually appears.

Both passes, the scroll pass and the one that runs after the stop check, copy `_dirty` to an array, call `Prepare` on each owner, and then clear `_dirty` outright. They only do this once `Geometry()` succeeds, so a failed geometry check already keeps owners dirty. Nothing keeps an owner dirty when its text is hidden, though. The speaking filter requires `Shown(text)`. If `Prepare` runs while the text is still invisible, what it builds is probably stale, and since the owner has left `_dirty` it is not rebuilt when the text appears.

I'll remove owners one at a time instead of clearing the whole set. An owner is dropped when it has no entry in `_texts`, when that entry is null, or when `Shown` is true. A hidden text stays and is prepared again on the next pass. Owners with no text are dropped so they can't sit in the set forever. Both passes need the same rule. A test should hide a text, run a pass, then show it and check that the owner gets prepared again and its row is spoken once.